The combat outcome message builders should compile and run unchanged inside the new headless test suite. Right now their unqualified newline lookup resolves wrongly in that build. The fix must leave the player-facing armor and failed-approach message text exactly as it is today.

When armor absorbs damage, this code fills the template's dpParamName with ArmorAbsorbedDamage, then uses SetParam to put it into the armor placeholder of message, prefixed by Environment.NewLine. The log message gets the same text without the newline. C# resolves a simple name by walking outward through the enclosing namespaces, Vellezo.Rlcs.Combat.Actions.Outcome.Messages and its parents, before it looks at using directives. So a type or namespace called Environment in Vellezo.Rlcs or Vellezo, probably brought in with the test host setup, would hide System.Environment. I still need to confirm where that name comes from.

I could rename whatever clashes or add a using alias to each file. Writing System.Environment in full is the smallest and most local fix, and it holds up against any future clash on the name Environment. The same pattern sits in the sibling armor builders and the failed-approach builder, so all of them need the same edit. Runtime output should not change: it is the same newline. A test should check two things. An armor-absorbing outcome's message should hold a newline followed by the localized armor text with the value filled in. The log message should hold that text with no newline.